Two problems in the note counter. Clearing cached items from the first position resets numbering to 1 instead of the first cleared value. Scanning backward for hidden notes stops advancing on runs it skips, which can stall the scan.

When items are cleared from a given index, the comment says numbering should resume at the first removed value. The code only does that if items remain. When the clear starts at index 0 the list becomes empty and nextValue falls back to 1, even if that first item had a higher value. The removed item's Value is already the right answer in both cases, so I drop the HasItems branch and always use item.Value. A test should clear from the first item of a list whose values do not start at 1 and check that numbering continues at the removed value.

In the backward scan that collects hidden referenced runs, `i--` sits inside the inner block, after `indices.Add`. It only runs on that path. Whenever an iteration skips the inner block, `i` stays where it is, and the outer loop probably stalls on the same run. I move the decrement to the end of the outer body so every iteration steps back one. The break on a visible run still leaves the inner block before the decrement, so that path needs a check. A test should place a non-note run among hidden notes before the current note and check that the scan still finishes with the hidden notes collected.